Several helpers across the codebase use throwaway local names such as tmp, temp1 and hoge, which say nothing about what the value holds. Readers have to trace each use to follow the logic. Give these locals names that describe their contents, with no change in behaviour.

In AddCommaToString the working copy of the input is called tmp. It is copied with string.Copy, has commas inserted counting back from the end, and is returned, so it is really the result being built. Renaming it to result makes the loop easier to read: the bound result.Length / 3, the break when result.Length - i <= 0, and the Insert at result.Length - i. Nothing else changes. i still starts at 3 and grows by 4, and the loop limit is still taken once from the original length. So a three-digit string still gets no comma.

The same kind of rename is worth doing elsewhere. The MsgPack unpack result becomes unpacked, the master lines list becomes masterLinesCharacterList, the position slot becomes avatarIndex, the saved y becomes positionScaleY, and the camera rect becomes pixelRect. These names are all local and private, so no callers are affected. Any existing tests for comma insertion, such as around 999, 1000 and 1000000, should still pass unchanged.